Selecting freshly saved books in a document tree sometimes rebuilds that whole tree. This is redundant work and can disturb the tree's state. The trees are already reloaded before selection happens, so selection should only mark the given books as selected in their tree and skip any rebuild.

AddSelectedBooks currently looks up a DatabaseTreeViewBuilder for the tree in treeBuilders. It returns early if none is found. If any node's id is missing from builder.Items, it calls BuildTree(tree) before selecting each id through treeHelpers[tree]. The new comment says refreshUCUsing reads every tree anew before this runs, so a just-saved book should already be in the items. That makes the check-and-rebuild a second load. I should confirm that ordering in the callers before relying on it.

I'll look up the TreeViewHelper in treeHelpers with TryGetValue and use it directly. That keeps the early return for unknown trees and avoids indexing treeHelpers blindly, which could throw if only treeBuilders held the tree. The builder is no longer needed here. Edge case: if some caller invokes this without the prior refresh, a new book's id won't be selectable. A test should save a book, refresh, and check it ends up selected without an extra BuildTree call.